In the back office an order cannot be shipped. After "配货中" the admin can only mark it finished, so the member never gets a shipped order to sign for, and a finished order's logistics status still reads as being picked. A confirmed bank-transfer order that is still unpaid has no link from its detail page to the remittance page. The modify and phone-order pages should fill the province/city/district lists once per response, with the saved area after a save. The order flow should read confirm → pay → pick → ship → member signs → finish, and the tests should prove it.

The A20 test covers the cash-on-delivery path. It confirms the order, takes the cash, sets dispatch with Option "dis", and then finishes it straight away with "over". It then expects four admin log rows: 交易完成, 配货中, 已经付款 and 已确认. The status triple it reads is "3,1,1", so the logistics status stays at the value it had after dispatch. That is the gap. There is no step between picking and finishing, and the member has nothing to sign for. I am adding a shipping page to the admin order area, and the test has to walk the real path through it.

Between "dis" and "over", the test should first check that the order info page links to the shipping page for this order id. Next it posts back the page's save button and expects the alert "操作成功，订单已经发货。". Then, as the member, it posts Option "confirm" to /membercenter/OrderDetail.aspx and expects "ok". Only after that does it finish the order. The admin log gains an "已发货" row between 交易完成 and 配货中. The member's signing is probably logged under the member, not "admin(管理员)", so the regex should not pick it up. The final triple becomes "3,1,5". The points and rank assertions after it do not change. The test name should also say the order is shipped and signed for.

The shipping handler only accepts an order whose logistics status is exactly 配货中. Otherwise it alerts "修改失败！" and writes no log. So the test must ship after "dis", never before, or the save fails. The member's sign-in step likewise probably depends on the order already being shipped. The companion member-center test inserts such an order directly and checks the "我要签收" link and the "物流状态：已签收" text. That keeps the member side covered without the admin pages.

For the order_modify and order_order_TelSend loop, the test only checks the two messages today. I want to hold on to both responses and count the area script in each. A save that is refused should emit GetCity('ddlBorough' exactly once, so the lists can be corrected. A save that succeeds should emit exactly GetCity('ddlBorough','2','4'), once, matching the saved city and district. The pages probably register this script on load and again on save, which would explain a duplicate. I still need to look at the code-behind to confirm that before I change it. The database check and the count of two "修改订单" operations stay as they are.

For the bank-transfer order in the same file, the info page now enables hlBankPay when three things hold: PaymentStatus is 0, the payment platform's Tmgarden is not "1", and the member account exists. That branch sits inside the confirmed-order case. So the test first confirms the order through the list's "confirm" option, then expects href="order_bank_pay.aspx?OrderId=…" on the info page. The remittance assertions that follow still expect PaymentStatus "0" after the save.

Outside this file, the payment-status dropdown on the list now shows the display text from OrdersStatusEnum.PaymentStatus instead of the raw enum name. It is worth checking that no assertion here matches the old option text. The shipping page's designer fields and markup also need to exist so that "lbtnSave" posts back under that plain name.